In the family members manage panel, the vice-leader count label ("副族长: 1 / 2") probably does not update when a second vice-leader seat is assigned with toolBtn2. It should read "副族长: 2 / 2" at once, so the player can see the cap is reached before the "at most 2" refusal.

Today the test opens the manage panel, taps setSeatBtn and waits for "memberNumLabel: 副族长: 1 / 2". It then clicks toolBtn2 and checks only that the button row still reads "toolBtn1, toolBtn1, toolBtn2,". Nothing checks the counter, so a label that stays at 1 / 2 after the second appointment would pass. The next tap on toolBtn2 expects "副族长最多只能任命2名", and the panel text should agree with that message. Seeing 1 / 2 while being told the limit is 2 is contradictory.

I fold the label check into the same Assert.True as the button-row check. That keeps it at the point right after toolBtn2, before the refusal and the sureBtn confirmation for 沙漠之狼 and 北风. The panel code itself probably needs a look so that it refreshes memberNumLabel when a seat is assigned locally, not only when the panel opens. The test should pin down exactly that the label reads "副族长: 2 / 2" after the click.